When converting settlement data to budget project material records, two materials with the same id and the same xxj price but a different tax-inclusive price (hsXxj) or adjustment coefficient (tzxs) are merged into one new record. As a result, the second material's tax-inclusive price and coefficient are lost. Each distinct combination should get its own record.

In JsToYsXmRcjSetHelpers, RcjXxjDictionary caches the id of the newly created material for each (rcjId, xxj) pair. When a lookup hits, the existing newRcjId is reused. A miss calls AddNewRcj(rcj, xxj, hsXxj, tzxs). AddNewRcj takes all four values, but the cache key holds only two of them. So the first hsXxj and tzxs seen for a given id and price end up applied to every later occurrence, even when those values differ.

The fix is to widen the key to a Tuple<int, decimal, decimal, decimal> of rcj.Id, xxj, hsXxj and tzxs. The key then matches exactly the inputs that AddNewRcj uses. I also update the doc comment to match. Tuple equality on decimals compares values, so 1.0 and 1.00 still collapse to the same key, which seems fine. Nothing else in the file should need to change beyond the type and the construction. A test should feed the same rcj with the same xxj but a different hsXxj, then a different tzxs, and assert that separate new ids are created, while fully identical inputs still reuse one id.